Many files in the client, including this billing (Fakturace) control, pile up using directives for namespaces they no longer reference. The noise hides real dependencies, slows reading, and ties files to namespaces that could otherwise be moved or dropped. I want those stale imports gone, with behaviour unchanged.

This control in AspeClient.modulRealizace.Controls.Fakturace imports several namespaces that nothing in the file seems to use. These include AspeClient.modulRealizace.Tools, the two MessageBoxs namespaces, SdileneCtrls.DataGrids, modulRealizace.Interfaces, AspeShared.DatovyObjekt and AspeSdilene.Controls. Other files across the module carry the same kind of leftovers, so I am doing one cleanup pass rather than fixing files one by one. I keep the directives the code still depends on, such as the C1 grid and input namespaces, the static SdileneObjekty import, the Expander, TextBoxs and TabControls controls, SharpZipLib, C1Ex, Tools, AspeShared.Fakturace and AspeSdilene.Tools.

The main risk is an extension method or an unqualified type name that resolves only through one of the imports I drop. A successful build of the project is the check that matters. I should also look for any ambiguity that an import might have been settling. No runtime behaviour should change, so no new test is needed. The existing tests just have to keep passing.